Each game test class resets the game's static state in its own constructor, each with its own hand-picked list of fields, so a leftover popup stack, pause flag or event listener can leak from one test into another. Every test should start from a fresh process state without per-class boilerplate, and AdsTests should start with tutorials already seen.

Right now AdsTests clears a long list of statics through SetStatic in its constructor. The list covers the AdvertismentController flags and events, LevelChanger's transition count, the PopupManager stack, the TimeService pause state, GlobalValues listeners, and the MenuChooseMenuController and MenuChooseCameraSwype values. RunTests, SocialTests, LevelSelectTests, TrackTests, StoreTests and PlatformTests each keep their own partial copy of this, and HomeTests keeps a list of its own. The lists drift apart. AdsTests, for example, never nulls GlobalValues.OnControlsChanged, although RunTests and TrackTests do. That drift is what lets state leak between classes. I'd rather have the shared GameTest base (or the host) reset all process-wide statics before each test than go on patching each list by hand. That reset lives outside this file, and I still need to check that it covers every field these constructors touched.

With that in place, the AdsTests constructor only has to mark the tutorials as seen, through TutorialsSeen(), so tutorial popups don't get in the way of ad flows. RunTests gets the same call. The other constructors go away entirely. A test should pin down that a class run after another still starts with no popups open, not paused, and with first-visit flags set.